Opening a profile for creation or editing in the main window should go through the single profile dialog that the reworked UI now uses. The old editor entry point is going away, and the New button, the edit action and the context-menu Edit item must keep working.

Today three places in MainWindow open the profile editor by calling ShowProfileEditorAsync. NewButton_Click builds a fresh Profile with the current browser key from GetCurrentBrowserKey and passes isNew: true. The edit handler and ContextMenuEdit_Click pass the selected item from ProfilesGridView with isNew false. Other files in this change rework the UI, for instance with a new ShortcutsPage, and the profile editing now lives behind ShowProfileDialogAsync. I plan to repoint every caller to it rather than keep a forwarding wrapper under the old name, so nothing depends on a method that is about to disappear.

The arguments and the fire-and-forget versus awaited calling style stay as they are. I still need to check that ShowProfileDialogAsync accepts the same (Profile, bool isNew) signature. I also need to confirm that no other caller of ShowProfileEditorAsync remains. A test should pin down two things. New opens the dialog with a profile carrying the current browser key. Edit opens it with the selected profile and isNew false.